The customer tests carry a check on the count of upcoming oil changes and services that is being dropped, alongside similar trims in the main window, quote and bill tests. The customer tests should keep only the cases that stay, and should still build and run cleanly.

The test DueCountTakesTheNextSevenDaysNotYetReminded points Module1.dataPath at Ui.DataDir and reads Module1.dueServiceCount(). It then adds one customer with six autos: due today, due in 30 days with a second date in 7, due in 8, due yesterday, due in 3 but already reminded, and one with no dates. It expects the count to rise by exactly 2. The test leans on dates relative to today and on both edges of the seven-day window. It also writes straight into the shared data folder. That probably makes it heavier than its value in a UI-driven suite. Matching tests are being pruned in the other test classes too, so I remove the whole Fact rather than reworking it.

Only the test goes. Module1.dueServiceCount itself does not change, and neither do the e-mail test that follows or the test that ends just above. Once the test is gone, AddCustomer and AddAuto may have fewer callers. The e-mail test, which picks recipients from the customers, probably still needs them, but I still need to check that nothing becomes unused. After that, the suite should still build, and the remaining customer tests should pass unchanged.